Every invoker has to cast its view to IForm just to subscribe to and unsubscribe from the closed event. The casts are noisy and easy to get wrong. Each view should expose closed directly, so invokers can attach and detach it like any other view event.

Right now the constructor subscribes closeClicked straight on _objGuiInterface. The closed event needs ((IForm)_objGuiInterface).closed, probably because the view's interface type does not surface closed itself. The closed handler mirrors this: it removes closeClicked and then removes closed through the same cast. The cast is the only odd step, and the same pattern repeats in the other invokers (password request, remove account, import, and so on). I want the view interface to expose closed, most likely by extending IForm. Then every invoker can drop the cast and keep the subscribe/unsubscribe pairing unchanged.

The risk is hiding. If a view interface declares its own closed event instead of inheriting IForm's, the uncast call could bind to a different event than the form actually raises. The handler would then never fire and the invoker would never detach, so each view interface still needs a check. A test should open a form, close it, and confirm the closed handler runs. After that, closeClicked should no longer reach the invoker.